When a stored address is applied to a new address page, the page keeps its own default sales contact even though that contact is blank, and the stored sales contact is dropped. The stored contact should take the place of an empty contact of the same type, so the stored data actually arrives.

Today btnAccept_Click copies the stored fields over the page's address. It then walks stored.Contacts and adds a clone only when address.Contacts has no contact of that Type. A new address already carries a default sales contact, so the stored sales contact is always skipped, even when that default holds nothing. The fix is to treat a contact as a placeholder when it has no Firstname, no Lastname and no non-empty Communications value. Such a contact of the same type is deleted before the existing Any check, so the stored clone gets added. A contact that holds any data is still kept as it is.

I delete the empty contact rather than copying into it. That reuses the existing add path, which clones the contact and, probably, builds its tab the same way as for other added contacts. FirstOrDefault takes only one match. Whether Delete() actually removes the contact from address.Contacts, so that the Any check sees it as gone, still needs a look. The existing test's comment needs updating. The test should pin down that the tabs read Sales Representative then Extra, that Contacts[1] is Meier, and that its state is Added.